The Assign Stream Slope geoprocessing tool does not behave like a working tool when the geoprocessing framework calls it through its IGPFunction2 interface. The interface members are bound to empty placeholder members, so the tool's name, display name, parameter list, help information, licensing answer, validation and execution all come back empty or do nothing. The class's real implementations are never reached. The tool should report its real name and parameters, validate its inputs and run its slope calculation when invoked from a toolbox, as the other Arc Hydro tools are meant to.

Right now AHAssignStreamSlope has a block of placeholder members: IGPFunction2_DialogCLSID, IGPFunction2_DisplayName, Execute1, IGPFunction2_FullName, GetRenderer1, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IsLicensed1, IGPFunction2_MetadataFile, IGPFunction2_Name and IGPFunction2_ParameterInfo. Each carries an Implements clause for the matching IGPFunction2 member, and each has an empty body. Validate1 does the same for ESRI.ArcGIS.Geoprocessing.IGPFunction.Validate and just returns Nothing. Anything that reaches the tool through the interface lands in these stubs. Execute does nothing, ParameterInfo has no Return and so yields Nothing, and IsLicensed falls through to the default False. The real logic elsewhere in the class is never reached.

The fix is to bind the interface to the real members and stop the stubs from claiming it. In Visual Basic an interface member can be implemented by only one class member. So I have to take the Implements clauses off the stubs before the real Name, DisplayName, FullName, ParameterInfo, Validate, Execute and the rest can carry them. I also need to check that each real member in this class gets the matching Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause. The same work is under way in AHComputeLineParameters, AHAssignRiverOrder and AHStreamstatsRecomputeGageFlows, where the real members gain those clauses. If any real member is missed, the build should fail with an unimplemented interface member, which is the check I want. Validate1 needs a look of its own, because it was bound through IGPFunction rather than IGPFunction2. The real Validate has to end up covering that slot, probably through the IGPFunction2 clause since that interface builds on IGPFunction. I'll confirm the compiler accepts it.

I could delete the stubs outright, and that would be cleaner. For now I'm only stripping their Implements clauses, so the change stays narrow and matches how the other tool classes are handled. Once nothing binds to them, the stubs are inert private or unused members. Their signatures still have to compile, since Execute1, GetRenderer1 and IsLicensed1 are Public. I should search the project for any direct calls to Execute1 or IsLicensed1 before deciding whether they can go later.

A test should take an AHAssignStreamSlope, cast it to IGPFunction2 and check several things. Name and DisplayName should return the real strings rather than Nothing. ParameterInfo should return a populated array. IsLicensed should return True if the real member does. FullName should resolve through the function factory. Validate, called through the interface, should run the real parameter checks. A smoke run of Execute through the interface on a small dataset would confirm the slope logic is actually invoked.